The charcoal ticket entity covers only the gate entry, the weighings, the unloading and the load measures. It cannot hold what the invoicing and control steps record on the tickets table. That includes a second supplier invoice, the two gross weights, the quality and granulometry marks, the price reference, the payment weight and price, and the carrier, supplier and net-invoice totals. It also includes who cleared an alarm and who cancelled the ticket, with why. Code that must read or set these values has no way to do so, so billing and audit work on tickets is blocked. The ticket should expose all of them.

Today the ticket class declares one name constant per column, each with the same spelling as its property. Each property wraps the base object's typed accessors: GetInt, GetDecimal, GetBool and GetString for scalars, and GetObject and SetObject for references. Scalar setters go through SetSProperty. The class ends with the distance and the invoicing and route observations, so nothing beyond that observation covers invoicing, alarm release or cancellation. The need is plain: the table carries more columns than the class maps, and the billing work that comes next needs them.

I will follow the existing pattern and not invent a new one. For each column I add a constant named after it and a typed property. Weights, percentages, prices, costs and totals are decimals. The low-granulometry and long-charcoal marks are bools. The invoicing mode, the alarm observation, the density and humidity table history, and the cancellation reason are strings. The second supplier invoice is a NotaFiscalFornecedor and the source lot is a LoteProducao. The price reference is the ReferenciaPreco entity that arrives alongside this work. The clerk, the alarm releaser and the cancelling user are Responsavel. Typing references as objects, not raw codes, keeps them navigable like the ticket's existing references. It also matches how the new Alarme and ComposicaoCustoCarvao entities point back at Ticket.

I also make the class partial. The payment and totals fields invite calculation logic, such as payment weight from the gross weights, the discount and the humidity tolerance, or totals from the cost compositions. I would rather keep that logic in a separate file than mix it into this long list of mappings. Splitting the class costs nothing at runtime and leaves the mapping file easy to scan. The other route is a helper class that takes a ticket. That would scatter ticket behaviour, and it could not reach the protected accessors as easily.

Some points need care. The constant strings must match the persistence names exactly, or the values silently never load. I will check the spelling of each against the table, especially the less obvious ones like DescontoTicoPercentual and ToleranciaUmidadePgto. ModoFaturamento is a string. If the table holds it as a one-letter code, callers must know the allowed values. The cost compositions use single letters for pay or discount and for supplier or carrier, so this one is probably a short code as well. Unset decimals and bools come back as their defaults. So a zero payment weight cannot be told apart from one never filled in, and the billing code should judge that through the ticket's state, not the value alone.

Other pieces move together with this. ReferenciaPreco has to exist before the ticket can reference it. The lot entity gains its own set of fields in the same effort. Alarme and ComposicaoCustoCarvao refer to Ticket, so the entity registration and any metadata listing have probably to know about all of them. I still need to check whether the print template or existing screens enumerate ticket properties and would pick up or trip over the new ones.

A test should load a ticket row with every new column filled and assert that each property returns the stored value with the right type. It should also set each property, save, reload and compare. For the reference properties it should confirm that NFFornecedor2, LoteOrigem, ReferenciaPreco, Faturista, LiberadorAlarme and UsuarioCancelamento resolve to the correct related objects, and that they come back null when the column is empty. It should also confirm that the existing properties still behave as before.